The two plugin-loading routines in the IT9000 namespace, one scanning for IIT9000Plugin types and one for IIT9000MulDevice types, use a crude, unprofessional local name for the loaded assembly and a misleading name for the interface lookup result. The names should be clear and consistent so the code reads cleanly during review and maintenance. Loading behaviour must not change.

Both loaders call Assembly.LoadFrom on a path, walk GetTypes, ask each type for the named interface with GetInterface, and call CreateInstance on the assembly for every match. The assembly variable is called "ass", which reads badly in a codebase others will maintain. The GetInterface result is called "hasInterface", which suggests a bool, but it holds a Type that is null when the interface is missing. I am renaming these to asmPlugin and pluginInterface in both places so the two routines stay parallel. The null check, the CreateInstance call and the casts stay exactly as they are. This is a readability change only. I am not tightening the lookup, for example by comparing against typeof or using IsAssignableFrom, because that could change which types match and belongs in its own change.

The renames are local to each try block, so nothing outside these methods refers to them. I still need to check that no other variable in scope already uses asmPlugin or pluginInterface, to avoid a shadowing compile error. A build will confirm the rename. Behaviour should be covered by the existing plugin discovery: the same plugins and multi-device types should be found and listed before and after.